Backup tests write their temp XML files under prefixes such as "htest_backup_", "rC_", "rB_", "t2_" and "t4_". The names are unclear and inconsistent. Leftover temp files should show plainly which test made them, so the suite's temp names need to follow one readable scheme.

In this file two tests build a BackupManager and call StartBackup. Both write to a temp file named "htest_backup_" plus the server port plus ".xml". The other backup tests do the same thing with "rC_mc5_", "rB_keylock_" and "t2_backup_", while "t4_extras_" is followed by the device ID rather than the port. The project tests use "rM_" for both files and directories. These prefixes say nothing about what wrote the file, so a stray file in the temp folder is hard to trace. I want every backup test to use "backup_" followed by a short word for its scenario, so "backup_device_" here. The project tests get "project_" and "old_settings_".

Both tests in this file will share "backup_device_" plus the port. That is the same sharing as today, where both used "htest_backup_". It only stays safe if the port differs between the two runs, which probably holds but is worth checking. This is only a rename. Nothing about what the tests check changes. I just confirm the tests still pass and still clean up their files.